The folder icon tint code in this WPF form no longer builds. The bare `Utility` reference is ambiguous or points at the wrong type. The Windows colour mode enum members it uses have been renamed. It needs to compile again against the current Core API, and it must keep the lighter tint in dark mode.

The tint logic switches on the current Windows colour mode. In dark mode it calls GetColorTint with lightness 0.8. In light mode it calls it without a lightness argument. The comment says any other mode throws. The problem is naming. Across the codebase, `Utility` now resolves badly because more than one class is called that. `OutlookStub.Utility` is one example. Elsewhere the calls are being fully qualified as `jalsaRen.Core.Utility`. The enum members for colour mode are now named DarkMode and LightMode rather than Dark and Light.

I could add a using alias, the way the email addin does for MailDirection. Qualifying the single call inline matches how the other GUI files are being fixed, and it keeps the change local. The mapping of the two modes and the throwing fallback should stay as they are. A test should check that dark mode still gives the 0.8-lightness tint, light mode gives the default tint, and any other mode still throws.